The settings editor in the Windows client leaks GDI font handles. Every time a slice-tree node or a grid record cell is styled, a fresh bold or regular font is created, and none of them is ever released. Scrolling or repainting a large settings tree for a while keeps growing the process's handle count until the UI can fail. Styling should look exactly as it does now, without creating new font objects on every paint. Separately, the grid editing path throws a null reference when a row's field has no matching model node. It should quietly skip such rows instead.

The two custom style handlers both work the same way. One is the slice-tree node style handler and the other is WinSettingsPropertyEditor_RecordCellStyle for the vertical grid. Each reads "IsModified" from the model node and assigns e.Appearance.Font = new Font(e.Appearance.Font, FontStyle.Bold or Regular). The doc comment says a font is set in both branches on purpose, so a reused appearance never keeps a bold font from an earlier row. That intent is correct and must stay. The problem is that these events fire on every paint of every visible row or node. Each firing allocates a System.Drawing.Font, and nothing in the editor ever disposes those fonts. Each one holds a GDI handle until finalization, so handle pressure builds quickly.

I'll keep a small per-editor cache keyed by the base font's Name, Size, Unit and the requested style. A lookup returns the existing Font, or creates one and stores it. After the first few paints only a handful of distinct fonts exist, usually regular and bold of the default appearance font. The handlers simply call the cache instead of new Font. An alternative is a pair of static bold/regular fonts, but the base font comes from e.Appearance and may differ between the tree and the grid or after skin changes. Keying on the base font's attributes handles that without guessing. I could also dispose the old font before replacing it, but the appearance font may be shared with the control, so disposing it is risky. Caching fonts owned by the editor avoids that.

Edge cases come next. The base font passed in can itself be a cached font, for example bold from an earlier row on a reused appearance. That is fine, because the key uses only name, size and unit plus the target style, so the same entry is found. GdiCharSet and the other attributes are not in the key. That is acceptable here because the editor's appearances are unlikely to vary in those. The cache is an instance Dictionary, and painting happens on the UI thread, so no locking is needed.

The cached fonts must be released. In the editor's dispose path, next to where _vGridControl is disposed, I'll dispose every font in the cache and clear it. This happens after the grid is gone, so the grid no longer references them.

While in the grid handler that sets values, I also noticed that ((ModelNode)groupNode).GetNode(fieldName) can return null. The following node.GetValue("AllowWrite") then throws. I'll add a null check and return early in that case. Tests should confirm two things. Repeated style events for modified and unmodified rows reuse the same Font instances, and fonts are not disposed until the editor is. A row whose field lacks a model node should be ignored without an exception.